On the Tax Proration tab, when I type part of the start date into the picker (say the month, 7) and then leave the box straight away, the typed value is lost. The date goes back to what it was, and the seller's days are counted from the old date. A date typed and then left should be kept and used in the counts, just as a date picked is.

Today Entry_Validated handles Validated for the two pickers, the combo, the numeric boxes and the checkbox. It writes the sender's bindings through ScreenBuilder.WriteBindings and then calls ReadValue on the derived boxes, so they show the business object's values again. The problem is that under Mono a picker only commits a typed part once it has lost the focus, and that happens after Validated. So when Validated fires, the picker's Value is still the old date. We write that old date, then the derived boxes re-read it, and the typed month is probably overwritten or ignored from then on.

The fix is to have the same handler also run on LostFocus for dtpStDt_ and dtpCloseDt_, so the write happens again once the picker has taken the typed part. Writing twice does no harm, because both writes use the same sub. I'll extend the summary comment to say why. The test should pick 1/1 and 12/15, move to the month, type 7, then leave the closing box and the due-tax box. It should expect 7/1/2026 and 168 seller days. It needs to send raw window messages, so I'll move the Send helper out of LedgerTabTests into a shared TypedEntryTests.Send that both tests can use.